In the NoMapHints test code, the German-localization hint test spells out the fully qualified System.Collections.Generic.Dictionary type inline. This clutters the test and breaks from the file's usual style of importing namespaces at the top. The test should read cleanly, with no change in behaviour.

The test HintIsInTheSelectedLanguage registers a German translation for "enemy_jotun" through LocalizationManager.Instance.GetLocalization().AddTranslation. It builds the translation map with a fully qualified System.Collections.Generic.Dictionary<string, string>. The file already has using directives for System, System.IO, System.Linq and Jotunn.Managers, so the inline namespace is the one odd spot. It makes an already long line harder to read.

I'll add a using System.Collections.Generic directive in alphabetical order among the existing ones and shorten the type to Dictionary<string, string>. A type alias or a var-typed local would also work, but the plain import matches how the rest of the file handles namespaces. I should check that no other imported namespace, including Jotunn.Managers, exposes a type called Dictionary, because that would make the name ambiguous. The test's behaviour and its expected German string "Jotunen-Invasion: Nord Ost vom Kartenmittelpunkt" stay the same, so no new test is needed. The existing test passing is enough to confirm nothing changed.